Toast notifications are now provided by a widget namespace under RenraVo.SimpleUi.android, but this file (and many others) still calls SimpleUi.UI.Toast and carries stale using directives. The GPS-permission warning must show through the relocated Toast so the project builds and users still see the message when location permission is blocked.

Right now the constructor checks SystemHelper.isAndroid() together with AndroidUtils.isLocationPermissionBlocked(true), and when both are true it shows "Please enable the gps permission" through the fully qualified SimpleUi.UI.Toast. That path is going away with the Toast move. Other callers across the project switch to a plain Toast.show call once the widget namespace is imported, and I want this file to do the same so call sites look alike. The text, size 16 and 1.5-second duration stay exactly as they are. I also drop usings that look stale here: the ucThreading and uClock aliases, and the Input alias to UcInput.UcInput in the INPUT block.

The new imports (CaldaDor.DataModel and the widget namespace) go into the #else branch, next to the ucUnityInput alias. That means the INPUT build does not get them, and it still needs a look to see whether Toast resolves there or whether the imports belong outside the conditional. Nothing else in this file appears to change. The main test is a compile of both configurations. After that, a manual check on Android with location permission blocked should confirm the toast still appears.